The XML helper has two problems. Reading an XML file fails when another process already has that file open for writing, such as a log or a config being edited. Serializing to a string produces an XML declaration that says utf-16. That string is normally saved or sent as UTF-8, so the declaration is wrong. Reads should tolerate concurrent writers, and serialized strings should declare UTF-8.

The deserialize path opens the file with a bare FileMode.Open. That defaults to read/write access with FileShare.Read sharing, so the open fails with an IOException if another handle has the file open for writing. We only read, so I'll request FileAccess.Read and allow FileShare.ReadWrite. That lets us coexist with writers. The trade-off is that we may read a half-written file. If that happens, Deserialize throws as it already does for malformed content, which is acceptable.

On the serialize side, XmlWriter takes the declared encoding from the underlying writer. StringWriter reports UTF-16, so the declaration says utf-16. Changing the XmlWriterSettings encoding does not help, because the TextWriter's Encoding wins. The fix is a small private StringWriter subclass whose Encoding returns UTF-8 without a BOM. Encoding is probably already imported; I should check that it is.

Tests should open a file with a write handle and assert that deserialization still succeeds. They should also assert that the serialized string declares utf-8.